The chart control wrapper does not build. Its event handler delegates, such as the ones for point selection, axis label activation, mouse and key events, and the various "updated" notifications, each take an event-argument type that has never been declared. Anyone hosting the chart on a Windows Form cannot compile the wrapper, and so cannot react to clicks on series, points, axes, titles or legends, or veto a selection. Every chart event that carries data needs a usable argument type, so handlers can read what was hit and can cancel where the control allows it.

Right now the namespace declares a delegate for every chart event that carries data, for example _DVtChartEvents_TitleUpdatedEventHandler(object sender, _DVtChartEvents_TitleUpdatedEvent e). None of the argument types those delegates name are declared anywhere. The compiler therefore fails on the delegates themselves, and also on AxVtChart, which exposes events typed by these delegates and raises them from its RaiseOnX methods. The fix is simply to supply the missing argument types next to the delegates.

I am making each one a plain class with public fields and a constructor that takes the values in order. It is tempting to derive them from EventArgs or to use properties, which is what idiomatic .NET code would do. But these types belong to an ActiveX hosting layer whose conventions are already set: lowercase public fields, one class per source event, and the delegate signature of sender plus argument. I follow that shape so the RaiseOnX side can fill them in directly and handlers can assign to them. I also make them classes and not structs on purpose. Several events carry a cancel field that a handler sets to veto a selection or activation, and with reference semantics the code that raised the event sees that write after the handler returns. A struct would be copied and the veto would silently vanish. I still need to check that the multicaster actually reads cancel back and passes it to the COM caller. I cannot assume it does that yet.

The field groups follow the shape of the events. The Selected and Activated events carry mouseFlags and cancel, plus whatever identifies the target: axisId and axisIndex for axes, labelSetIndex and labelIndex for axis labels, series for series, and series with dataPoint for points. The Updated events swap mouseFlags and cancel for updateFlags. DataUpdated carries row, column, labelRow, labelColumn, labelSetIndex and updateFlags. The key events carry keyCode and shift, or keyAscii. The mouse events carry button and shift as short, and x and y as int. Every other field is short. Click, DblClick and ApplyChanges use the plain EventHandler, so they need no argument type.

The main risk is getting parameter order or width wrong. If a constructor lists axisIndex before axisId, or a coordinate is narrowed to short, everything still compiles but handlers get scrambled or truncated values. Before relying on this, I need to check each constructor call in the code that raises these events against the order of the control's event source interface. I also need to confirm that x and y really arrive as 32-bit values.

Nothing else should need to change for the build, assuming every delegate's argument name now matches a declared class exactly. I need to go through the delegate list once more and make sure there is one class per name, with no typos and no duplicates. A duplicate class in the same namespace would bring the compile error right back.

A test should build each argument type and check that every constructor argument lands in the field of the same name, especially the multi-index ones like AxisLabelSelected and DataUpdated. It should also raise a selection event through AxVtChart with a handler that sets cancel, and confirm that the changed value is visible to the raising code afterward. That pins down the reference semantics the veto depends on.